The UI test for the character panel's item source links covers only the low-level case, where the forge source is still locked and shows a "No way to get it is open yet" tip. It never checks that, once the forge unlocks at level 80, the link actually opens the guild screen. A role without a guild should land on the guild list. The test should cover this path so regressions in that navigation are caught.

Right now the test sees the "No way to get it is open yet." tip and then clicks the item info sprite. It closes the info panel and then confirms the hero button on the HUD. Nothing exercises the unlocked branch. I'll add to the same test: raise the role with the Gm helper ("level 80", waiting for the 501 CmdAttrBaseNtf). Then reopen the character panel, switch to the fifth page tab, click the upgrade item and follow its link button. After that I pick the "Shield forge" source entry and assert that UIAlliance's AllianceList search button is on screen. Because this role has no guild, the list is the expected target, not the guild's own forge. I pick the entry by its label so the click doesn't depend on its position in the grid.

Afterwards I close the alliance panel and set the level back to 30. The final HUD check, and probably later steps, still see the level-30 state. The short wait after switching tabs gives the page time to load before I click the item. The test pins down that the unlocked forge link routes a role with no guild to the alliance list.